On the MoniUni monitor screen, a device running firmware 2.0–2.4 isn't getting the full parameter mapping. The greeting reports the version with two decimal places, e.g. "2.00", "2.10" or "2.04". The screen only recognises "2.0" through "2.4", so these units fall back to just the sensor types, decimal choices and channel locking. They should get the full mapping instead.

After doReturnOriginalParameters, the code decides whether to run the full mapping (analog fields with the 1000 offset and so on) by comparing sVersaoFirmware against the exact strings "2.0" through "2.4". The greeting gives the version with two digits after the point. That means "2.00", "2.10" and the rest, or possibly "2.01" to "2.04", and I can't rule out either form. Any of these misses the test and drops to the reduced path. Elsewhere the project appears to shorten such strings with VersaoCurta before they reach some screens, but I haven't confirmed what this form receives.

Parsing the version as a number is tempting, but "2.01" and "2.10" would then mean different things, and I don't know which reading the device uses. The narrower fix is to list every accepted spelling explicitly and keep the original one-digit strings. Those strings may still come from a caller that shortens the version, or from the no-device defaults. A test should feed each of "2.0", "2.00", "2.10", "2.40" and "2.04" and confirm the full mapping runs. It should also confirm that "2.5", "2.50" and "1.00" still take only the reduced path.